Creating and editing a work order is only exercised end to end in direct mode. The OAuth (ION) sign-in path has no coverage for the full job: a new order with lookup fields, a photo, and an associated task, saved, then reopened, retitled and saved again, and finally its image viewed from the task list. A regression anywhere in that path, in what the screens show or in what reaches the server, would go unnoticed. I want one scenario that walks this path under OAuth and checks both the screens and the stored order, tasks and image.

The test class already drives the phone through scripted commands against the fake `Ipm` server. The new-order helpers it relies on are `Unit101`, `Plumbing`, `Cmds`, `Picture` and `Added`, and they probably come from the existing direct-mode scenarios. The sibling work-order tests have just gained an OAuth case, built by combining `Prefs(ipm, mingle: true)` with `Phone.OAuthSignIn(ipm, "T1", "qt-app", "qt-secret")`. The order-creation flow deserves the same. The risk is that under OAuth every lookup, save, image upload and list read goes through a different transport. Direct-mode tests say nothing about whether that transport works.

I'll reuse the direct-mode command script rather than write a parallel one. I prepend the OAuth sign-in and drop the first step of `Unit101`, since the sign-in already lands where that step would. Then I chain the steps in order: pick resident and assignee, type a title, take a camera picture, add an associated task with type, item and problem, and save. Next I reopen the order from `woslistview`, change the title and save again. Finally I back out, open it from `ModuleManager`/`woListView`, and open the image viewer from the nav menu.

Screen indices are awkward because the sign-in produces its own screens. I skip the first 8 so that `s[i]` lines up with the job's commands, and I note that in a comment. The checkpoints are these. The resident shows "Doe, Jane" and the assignee "John Smith". The associated-task list holds "Check outlet". The saved order appears as "1002 - Sink again". Reopening shows the number, the type, the assignee and the task. After the edit the title reads "Sink again, bath". The task list entry shows the combined title. The viewer says "Image 1 of 1." with a 4x3 image.

Screens alone could hide a bad payload, so I also check server state. The added order needs the edited title, ResiId "5001", and the first task assigned to "ev-john". Its tasks need to be titled "Leaking (Plumbing-Sink)" and "Check outlet", in that order. Exactly one image must be new, meaning neither `img-1` nor `img-2`, and it must carry the order's KeyGUID. That last check shows the photo was attached to this order and was not duplicated by the second save.